The diploma printing page (_GNL_DiplomaBasimi) no longer builds against the current report and UI libraries. It still imports ReportSayfaSabitleri as if it were a namespace, imports a report DataSet namespace, and uses action bar button types Show and Home. The page should compile again, and its two buttons should still open the report preview and return to the home page.

Right now the page imports CyteTra.GNL.Report.ReportSayfaSabitleri and CyteTra.GNL.Report.DataSet with plain using directives. It adds ActionBarButtonType.Show and ActionBarButtonType.Home to actionBar, and its click switch sends Show to Preview(this) and Home to RedirectHomePage(). ReportSayfaSabitleri is now a class, so a namespace-style using no longer compiles. The button enum also seems to have moved to a small generic set: Custom1, Custom2, Back, Save, Print. The sibling pages are moving the same way, mapping most of their page-specific buttons to Custom1 and their exit buttons to Back, and I'll follow that so every page reads alike.

For the import I'll use `using static` on ReportSayfaSabitleri, not a single type alias. That keeps any nested member the page uses later in the file reachable, though I still need to check which members those are. I'm dropping the DataSet using; I believe nothing here needs it, but the build will tell. Both the places that add the buttons and the switch cases have to change together, or the clicks will stop dispatching. A test should check that Custom1 still triggers Preview and Back still triggers RedirectHomePage, and that the page compiles.